The comments in the generated ECSkill registration code describe the Lua stack wrongly. They say three tables remain and that registering the userdata metatable consumes its copy. The comments should match what the stack really holds, so maintainers do not misread the index and pop arithmetic.

The comments say the value at -3, which gets stored in package.loaded and possibly as the global, is the "third table." They also say RegisterUserdataMetatable consumes the pushed copy. But lua_setmetatable(L, -2) pops the top table when it attaches it as the metatable of the one below. So after that call the stack holds only the class table and the instance metatable. With package and loaded pushed on top, -3 is the instance metatable. For lua_pop(L, 5) to balance, RegisterUserdataMetatable must leave its copy in place: class table, metatable, package, loaded and the copy make five. The old reading also adds up to five, which is probably why the mistake went unnoticed. I still need to confirm in RegisterUserdataMetatable that it does not pop.

The code itself is correct, so I only fix the comments. Rewriting the sequence with absolute indices would be a larger change for no gain. This file is generated output, so the generator's template comments need the same wording, or the next regeneration will bring the old text back. A test should check that the stack top is unchanged after registration. It should also check that package.loaded.ECSkill is the instance metatable, and that the global is set only when the short name is unambiguous.